AccountReportForm still carries short, opaque member names: cyls, cyse, cymi and the cybs view. They say nothing about what they do. Readers of the save, refresh and export code have to jump to each definition to follow it. The form should read plainly without changing behaviour.

Today cyls is a one-line wrapper whose only job is to call ApplyViewMode, and its summary just calls it SaveChanges' name for ApplyViewMode. The save path calls it with ViewMode.Nuevo. cyse sets Cursor.Current to the wait cursor and cymi sets it back to Cursors.Default. They bracket work in RefreshDetails and ExportSelected. cybs is a property that returns reportData.CodeTable.DefaultView, and RefreshDetails uses it to Find orders and copy quantity, percentage and price into detailView. The wrapper adds nothing, so I drop it and have the caller use ApplyViewMode directly. Renaming it would keep a pointless indirection. The others I rename to ShowWaitCursor, RestoreCursor and codeTableView.

Every call site has to follow, including those in the partial-class files. Reflection or designer references probably don't use these private names, but I should search to be sure. Nothing about behaviour should move, and that includes RefreshDetails returning early with the wait cursor still set when headerView is empty. A build is the real test. Beyond that, refresh should still fill quantity, percentage and price and set saveButton the same way.